The text-control methods in HP_Text_control are harder to read than they need to be. Several of them reset the object's scale to one through temporary vectors with cryptic names like `s` and `dsc`. Some build the vector field by field and some declare a local that is used only once on the next line. I want these spots cleaned up so the intent, resetting to unit scale before the pop tween, is obvious at a glance. Behaviour must stay exactly the same: the same text, the same scale values and the same iTween scale-from animation.

Several methods in this class reset `gameObject.transform.localScale` to (1,1,1) in a similar way. `setHealDamage` and another method declare a Vector3 `s` or `dsc` and fill x, y and z by hand. Then, or in other methods, a `dsc` is built with `new Vector3(1.0f,1.0f,1f)`, assigned to localScale, and never used again. After that, `iTween.ScaleFrom` animates from (1.2,1.2,1) over 0.5 seconds. Nothing is wrong functionally. The names just say nothing about why the vector exists.

I'll take the lightest route, one that leaves each method's structure alone. Where a local is declared, assigned once and then dropped, I'll inline the `new Vector3(1.0f,1.0f,1f)` straight into the localScale assignment, which also removes the blank padding lines around it. Where the code fills fields one by one, I'll keep that form but rename the variable to `unit_scale` so its purpose reads directly. I could swap everything for `Vector3.one` or pull out a shared helper. I'm holding back because I want the values and the statement order to stay identical, with no new members added. In `setHealDamage` the scale is set to one, then the text is committed, then it is set to one again. That redundancy stays, since removing it belongs to a separate decision.

There are no edge cases in the logic itself. The only thing to watch is that every renamed reference gets updated, so each method still compiles with no dangling `s` or `dsc`. No other file needs to change. A test, or a manual check in the editor, should confirm that each text method still leaves the object at unit scale. It should also confirm that the object still runs the 1.2-to-1 scale-from animation.